Rifles from the game-mode spawn action come with only 60 rounds of ammo and no sight. Players who pick one up should find the sight already mounted, so a spawned rifle is ready to aim and matches the intended loadout.

BuildSpawnHooks puts GM_SpawnWeaponAction on the guns object and, next to it, a GM_GiveAmmoForWeapon whose ammoPresets pair the rifle pickup, taken from LootDatabase by LootPrefabs.Rifle, with 60 rounds. Nothing hands out attachments, so the rifle spawns bare. The obvious fit is to follow the ammo hook's pattern: add a sibling GM_ExtraWeaponAttachment on the same guns object, with one ExtraWeaponAttachmentsPreset keyed to the same rifle pickup. It lists the sight pickup, looked up by LootPrefabs.Sight. Its weapon field probably matches spawned guns the same way the ammo preset's does, so both presets should reference the identical rifle GameObject.

I should check that a Sight entry exists in LootPrefabs and that its loot entry has a pickup. If either is missing, the lookup may fail during setup. I'll also update the doc comment. A test should spawn a rifle through the action and check that it carries both 60 rounds and the sight.